The section-divider comments in the ambient encounter orchestrator still carry labels like "Phase 2", "Phase 3" and "Phase 4". These are left over from a past development rollout and mean nothing to someone reading the code now. The dividers should describe only what each section contains.

The class is split into regions by banner comments. Three of them begin with a phase number: "Phase 2: Admin / Operator Tooling", "Phase 3: Admin controls (despawn / respawn)" and "Phase 4: Spawn animation (cosmetic)". The text after the number already says what follows, such as the force-rotate tooling, the despawn/respawn controls, and IsSpawnAnimationPlaying with its spawn animation state. The numbering only refers to an old plan. A reader could also take it to mean an order of execution, which it does not. So I am removing the "Phase N:" prefix and keeping each description exactly as it is.

I considered renumbering the phases or writing a fuller comment for each section. Both would add noise for no gain. I am leaving the rest of the file alone, although it is probably worth a quick search for any other "Phase" labels elsewhere in the file. This is a comment-only edit, so behaviour does not change. Nothing needs a test beyond confirming that the build still succeeds.